Two problems need fixing. On one route, stand meshes are placed at stands 0 and 1, and completion checks the stand flags for 0 and 1, but stand point 0 is never switched on, so the first stand cannot be reached and the route cannot be finished. Separately, in MiniMap mode the audio listener keeps getting turned back on while audio is On, even though something else has turned it off there. Both should behave correctly.

The route setup in this method enables BusStandPoints[1] and [2] and places meshes at stands 0 and 1. Completion checks flags 0 and 1, so stand 0 has a mesh and a completion requirement but no active trigger. I'll enable BusStandPoints[0] next to the other two. Changing completion to look at stands 1 and 2 is the wrong fix, because the meshes sit at 0 and 1. The comment needs updating to match. For the test, I'll load the scene, run Level11, and assert that stand points 0 and 2 are both active.

The per-frame block enables the AudioListener found by FindObjectOfType whenever audio is On and the pause menu is closed. That undoes any listener that is disabled elsewhere. In MiniMap mode the listener is presumably turned off on purpose, and this block turns it back on every frame. I'll add GlobalValues.GameMode != "MiniMap" to that condition. I won't change the code that disables it, because the disabling is probably wanted. Outside MiniMap, the behaviour stays as it is today.